Several test classes each carry their own copy of the same small helpers: capturing what the game prints to the console while commands run, and turning UCCI squares and moves like "h2" or "h2e2" into engine values. The copies can drift apart. The hint count in `Prompt` is also cached in a static once read, so a value set by one test leaks into the next unless each test patches it by reflection. I want these helpers in one shared place, and every test to start with a hint count read fresh from its own settings.

Right now this class defines `Out`, which swaps `Console.Out` for a `StringWriter` around `H.Do(lines)` and returns the text. It also defines `Sq` and `Mv` for UCCI coordinates. `OnlineTests` has an identical `Printed`. `RulesTests` repeats `Sq` and `Mv`. `H.Show` does the same console capture around `Host.Do("show")`. That is three copies of one capture pattern and two copies of the coordinate conversion. The fix is to keep one of each in `H` and have every test class call it.

For the capture, I'll factor one private helper in `H` that takes an action. `Show` and a public wrapper around `Do(lines)` both use it. I can't move this class's `Out` into `H` under that name, because `H` already has a public static `Out` list holding the second host's output. So the shared wrapper takes the name `OnlineTests` already uses, `Printed`. `Sq` and `Mv` move into `H` unchanged. The PGN test and the screenshot test here then call `H.Mv` and `H.Printed`.

The more important issue is `Prompt.PromptTimes`. It is a private static that holds the hint count after the first read, so `PlayerPrefs` written by a later test are ignored. `OnlineTests` forces it to 3 by reflection. `RulesTests` sets the pref, writes -1 to force a re-read, and restores 3 in a `finally`. That makes outcomes depend on test order. I'd rather reset the static to -1 in `H.Start`, right after `Fresh()`, so every test reads its own prefs. A shared helper in `H` can set the pref and reset the static for tests that need a specific count. With that reset in place, the `finally` restore in `BuyCountStaysInBounds` and the forced 3 in the shop test are no longer needed. One thing still needs a look: whether the shop test's expectations hold with the default count after `Fresh()`, which I haven't confirmed gives 3. `H.Login` probably goes through `Start`, so the reset should also cover logged-in tests, but that should be checked too. `H.Expect` seems to be unused now, so I'll drop it after checking for callers.

The existing tests cover the behavior. The PGN load test still checks move numbers and board text with moves built by `H.Mv`. `ShareScreenshot` still finds "OpenImage: " in the captured output. The rules tests still accept and reject the same moves. `BuyCountStaysInBounds` should pass when run alone and in any order with the shop purchase test, which is the order-independence I'm after.